When the forward/reply step changes a message's class, that change sometimes does not persist. The save at the end only happens if the reopened copy does not yet carry a ".CALBEREL." product class. A forward or reply item already has a product class from the first step, so the forward/reply change is dropped. It lands on the passed item but is never written back. When the forward/reply mapping asks for a save, the item should be saved even if it already has a product class, so the correct class is stored.

Today the processing resets m_doSave, runs m_changeMsgClass.In_Execute, and then runs the forward/reply step. That step is ordered to come second because its Forward and Reply mappings start from classes the first step assigns. Both steps raise a save request by setting m_doSave. The final save decision then checks the reopened copy's msgClass and saves the passed item only when it does not contain ".CALBEREL.". That guard makes sense for the first step: if the stored copy already has a product class, the work was done before and saving again is redundant. But the forward/reply step, by design, works on items that already have a product class. So the stored copy contains ".CALBEREL.", the guard skips the save, and the forward/reply change is lost.

I don't want to drop the class check. It still protects the ordinary path from redundant saves. I also can't reuse m_doSave, because both steps set it, so it can't tell me who asked. I'll add a separate m_forwardReplySave flag. The Out_DoSaveMsgItem handler on m_changeForwardReply sets it alongside m_doSave, it is reset next to m_doSave at the start of each run so nothing leaks between messages, and it is ORed into the ".CALBEREL." condition. The comment above that condition needs updating to describe both cases.

Tests should cover three cases. A forward item already classed as a product message that gets remapped must now be saved. An item with a product class where neither step requests a save must still not be saved. A run following a forward/reply save must not inherit the flag. The early-return checks before the guard stay as they are.